When deserializing, the XML serializer builds whatever type an element's name matches in any loaded assembly. The XML being read therefore decides which classes get constructed. I want the caller to name the object types it expects. Convertible values and arrays should still work. Any other type named in the XML should be refused with a SerializationException that says the type is not one the serializer knows.

Today the type lookup walks AppDomain.CurrentDomain.GetAssemblies(), calls GetType with the element name, and returns the first match. It only throws a SerializationException when nothing matches. I'll give XmlSerializer a constructor taking params Type[] and keep the array in a readonly knownTypes field. In the lookup I accept a found type only if IsConvertible says so, it is an array, or it is in knownTypes. If a type is found but fails that test, I throw right away with a message naming it, rather than searching the other assemblies. I prefer an explicit list over an attribute or predicate because callers already know their object graph.

Because of params, a bare new XmlSerializer() gets an empty array rather than null, so Array.IndexOf is fine. Such a serializer accepts only convertible types and arrays. Every existing caller must now list its types, including generic ones like List<string>. That means the test SetUp and the sample Program both need updating. Arrays pass on their own; whether their element types are checked elsewhere probably still needs a look. The test should show that an element named System.Text.StringBuilder, which is not in the list, throws SerializationException, and that the existing round trips still pass with the listed types.